The smith menu in the test scene has no coverage for enhancing, only for recasting. There is no test that takes a player through picking an item, adding a stack of enhancement stones through the count page, seeing the price, being refused when money is short, and then succeeding. The enhancement flow should be reachable from the smith menu in tests, and a test should check the whole path. Without it, regressions in pricing, the money warning, or level-up handling go unnoticed.

Today the test scene builder wires the enhance menu, an empty group, and a loop of plain pages for the recast flow: "RecastSelectItem", "RecastingMenu" and "RecastSelectMaterial". None of the enhancement pages exist, so UIObjStrengBottom has nowhere to go when it moves from item selection to materials, to the count page, and to the main enhance screen. I need "StrengSelectItem", "SelectMaterial" and "StrengSuccess" as plain pages in that loop. "StrengMain" needs its own UIObjStrengM, wired to the shared bottom bar and to an ItemLevelUpMoneyInfo on a "Money" child so the price can show. "SelectMaterialCount" needs a UIOStrengCount that also points back at the bottom bar. These two get groups of their own, not the generic loop, because their page scripts depend on those references.

The test follows the existing recast test. It enters town, gives a ring and two stones, opens the smith, and drives the bottom bar the way a user would. The stone stack goes into hub.MaterialItemList from backpack slot 1, and then OnSelectCount opens the count page. One OnClickInc followed by OK should commit both stones. After that, the group should be "StrengMain" and StrengNeedMoney should be 100.

The edge case I want to cover is too little money. With none, the next page should show "Not enough money." in UIWarningInfo and do nothing. After giving exactly 100 and confirming, the flow should reach "StrengSuccess" within the frame budget. The item's EnhanceLevel should be 1, Money should be 0, and no stones should be left among the materials. This checks the price, the deduction and the material use all together.